Two comments in the bird controller misdescribe what the code does. One covers when the particles play, the other when the winner object is activated. Anyone relying on them will misread the game logic. The comments should match actual behavior, with no change to gameplay.

The block comment above the nine movement branches says particles play whenever the bird moves horizontally. Reading the branches, that is not true. Particles play while moving right, and while moving left only when there is no vertical input. They stop only when both speeds are zero. The comment in the dead-bird `else` branch says the winner object is set active repeatedly until player 1 is also dead. The code does the opposite: everything sits inside `compruebaPlayer1() == 1`, so nothing happens until player 1 is dead. From then on, the winner object is set active again on every frame. I am rewriting both comments to state the real conditions. I am not changing the logic, because this task is about documentation only.

While I am in that branch, I am folding the separate declaration of `puntosPlayer1` into a single initialized line. It still reads `puntosPlayer1` from the `controles` component on `pajaropapel1`. The tie rule, where `>=` favours player 2, is untouched. Since behavior does not change, no test applies. A careful reread of the branch conditions against the new wording is the check.